The Issues view's clear-filter command is still built for the old parameterless command handler, so it no longer fits the command helper's current constructor. It should fit again and behave as before: clearing filters raises AskClearFilter, whatever parameter the view passes.

Today ClearFilterCommand wraps a parameterless lambda in an explicit New Action and passes it to ActionCommand, along with True and a description string. ActionCommand now probably expects a handler that takes the command parameter. That would explain why a plain Action no longer fits. Related code, such as the way LinksUpdater now passes AddressOf asyncAction.Invoke, suggests the delegate types these helpers accept were tightened. I could add a parameterless overload back to ActionCommand. I'd rather not, because it duplicates the constructor for every caller. Instead I'll write the lambda as Sub(parameter) and ignore the parameter. The True argument and the description text stay the same, and the container still never resets _activeFilter itself.

The parameter may arrive as Nothing or as any object from the binding, and neither case should matter. A test should execute the command with Nothing and with an arbitrary object, and check that AskClearFilter fires exactly once each time and that the active filter is untouched. Other callers that pass New Action to ActionCommand still need a look.